A contact list whose GroupOrder row has a space before the type, like "Order, GroupOrder,Dispatch,Yard", does not get its group order applied. Other row types already tolerate spaces around the type. GroupOrder should behave the same, so hand-edited CSV files with spaces after commas still import correctly.

The importer splits each row into columns and decides the row's meaning from the type column. The GroupOrder branch compares type.ToLower() to GROUP_ORDER.ToLower() with no trimming, so " GroupOrder" fails to match. The row then either falls through or is handled as something else, and the order is lost. CreateUserFromParams already calls Trim on the type, and its comment says IsContact ignores surrounding spaces too. GroupOrder is the inconsistent case. I'll trim the type in that comparison and update the CreateUserFromParams comment to mention the GroupOrder check. I'll keep the ToLower comparison rather than switching to another comparison style, so the change stays small.

Whether the GroupOrder entries from the third column onward also need trimming still needs a look. The existing test data has no spaces there. For the test, I'll change the fixture row to "Order, GroupOrder,Dispatch,Yard". The test should confirm the order still comes out as Dispatch then Yard.